The grid's row-state icons for added, removed and edited rows are all blank images, so a user cannot tell which rows changed before saving. Each state needs its own distinct, visible mark. The marks must also differ enough that an automated test can recognise each state from the grid's drawn pixels.

Today `Resources` builds `Added`, `Removed` and `edited` from one helper. It creates an empty 16×16 bitmap and turns it into an icon through `GetHicon`. All three are the same transparent square, so the grid paints nothing useful. The art for these icons is missing, and I don't plan to add image files. Drawing simple marks in code keeps the class self-contained.

Each icon gets a filled disc in its own colour, with a white mark on top: Green with a plus for added, Red with a dash for removed, RoyalBlue with a small dot for edited. Two flags drive the mark: one makes the horizontal bar wide instead of a 2-pixel dot, and the other adds the vertical bar. The `Graphics` and brush are disposed before the bitmap is converted.

A grid test probably reads a pixel up and to the right of each cell's centre. That point must land on the disc colour, not on the white bars. It should map each row to "added", "edited", "removed" or nothing. Rows with no state should show no colour match.